The Vantage service can't yet be run the way the README describes, as the Windows service EvritraVantageService that is started, serves its endpoint and stops cleanly. Because its start waits for a logged-on user or a companion app, a telemetry call made meanwhile can hang with no answer at all. The tests prove telemetry only against an in-process broker with no add-in, so they never show that an add-in owning Vantage.Telemetry accepts events, or that a real service without one refuses them. Callers need a bounded answer, and the service behaviour needs tests against a running service.

Today the test class checks telemetry only in its negative form, in TelemetryWithoutItsAddinIsRefused. A dispatch of Vantage.Telemetry against the in-process Service reports "TelemetryAddinMissing", and a TelemetryLogger pointed at a served endpoint gets false. The test add-in's manifest declares Test.Echo and Test.Other, so nothing ever answers telemetry positively. TelemetryLogger.LogEvent wraps Send in Task.Run with no limit, so if the service is up but still stuck in its start, the caller waits indefinitely.

The underlying need is a real Windows service wrapper around VantageService. Its Start blocks until a user logs on or a companion app connects, so OnStart has to push it onto its own background thread or the SCM times out. OnSessionChange has to forward logons to UserLoggedOn, set the add-in hosts' active session, and fire both the delayed SessionChange and the undelayed session-change events through the event pump. I'll also trace every state-machine transition, because a service that sits in a waiting state is otherwise opaque.

For telemetry I want LogEvent to race Send against a 30-second delay and report true only if Send finished first and succeeded. Returning false on timeout keeps the method's contract, "did the add-in accept it", instead of throwing, which fits how callers already treat a refusal. The alternative would be to push a timeout down into the RPC client. That would affect every contract, while the documented case is specifically telemetry against a service that can't serve yet.

The tests move accordingly. The test add-in trades Test.Other for Vantage.Telemetry, so the manifest test has to expect that name list. The add-in contract test, renamed to the plural, serves the endpoint just before its try block and asserts LogEvent returns true through the add-in host, stopping the server in finally. The refused case now belongs to a process-level test. It starts the stub service with a temp ProgramData and run folder, polls the Dependency Ping until it answers 0, and asserts LogEvent is false. It also asserts that the service log contains TelemetryAddinMissing, and that Ping returns 1722 once the service is stopped. The stop must sit in finally so a failing assertion doesn't leave a service behind.

I also want to pin down event registration by an add-in host. The host registers TestAddinEvent through Evritra.Vantage.EventHub with its pid. A fresh AddinEventAgent for the test add-in, initialised with false, must then report exactly SessionChange and TestAddinEvent, sorted so ordering doesn't matter. That needs the EventPump namespace imported. Whether registration already persists that way still needs a look in the event pump code.